When items are added to a declaration after some have been removed, or when ItemNBR otherwise falls out of step with the existing items, a new item can receive an ID that another item already uses. The new form then attaches to the wrong item and replaces its entry in the form map. Each newly added item should get an ID no existing item uses.

Today AddItemAsyncMore increments ItemNBR and uses that counter as the new ItemNBR_ID. It also uses it to look up the item for the frmdoc2_product form, as the form's Tag and title text, as the page refresh argument, and as the key in _formMap. ItemNBR is a running count, so once items are deleted or renumbered it can point at an ID that is still in Items_Declaration. FirstOrDefault then returns the older item, and _formMap[ItemNBR] overwrites that item's registered form, so the check button would save the wrong item and lose the other form's errors.

I'll keep ItemNBR += 1 because ItemNBR probably also serves as a count elsewhere, possibly through Refresh_NBR_Item. The ID itself will come from the list instead: the highest ItemNBR_ID plus one, with DefaultIfEmpty(0) so the first item gets 1. Every use that currently reads this.ItemNBR, namely the lookup, title, Tag, AsyncRefreshpageItemAsync and _formMap, must switch to that same local value, otherwise they drift apart again. Other code that assumes ItemNBR equals the last ID, such as delete or renumber logic, still needs a look. A test should delete a middle item and then add one, and check that the new ID is unique, that the form's Tag matches the item, and that the other entries in _formMap are unchanged. It should also cover an empty list giving ID 1.